The display name generated for a closed generic activity type is wrong when a type argument is itself generic. Nullable or nested generic arguments show their raw CLR names, with the backtick arity suffix, instead of readable nested names such as Pair<Nullable<Int32>, Pair<Int32, String>>.

Right now ActivityHelper.GenerateDisplayName takes the first argumentCount generic arguments and uses each one's plain Name. That works for Int32 or String. For int? or a nested Pair<int, string>, though, Name is the raw generic name such as Nullable`1, and its own arguments are dropped. The method probably already turns the outer type into a readable base name, so the simplest fix is to have each argument's name come from GenerateDisplayName itself, recursing to any depth. I pass the argument's own generic argument count, cast to GenericArgumentCount, so nested types show all their arguments. A non-generic argument gets a count of zero, which should be harmless because IsGenericType is false for it.

The existing assertions for open types, non-generic Uri, and Pair<Int32, String> must still pass. The new test should pin down the nested case exactly: Nullable<Int32> and an inner Pair<Int32, String>. I also want to update the example program to print a nested Dictionary.